The memo data list describes its columns with numeric casts: each column's object type and UI data type is written as a cast to int instead of as the enum value itself. That hides what the value means and lets a wrong number or the wrong enum through without a compiler error. The field definitions should state their object type and UI data type directly as enum members, in line with the other data lists being cleaned up. The column set, keys, SQL mapping and the values the client receives should stay exactly as they are today.

Today the memo list's constructor builds its FieldDefinitions with AType set to (int)AyaNova.Biz.AyaType.Memo or (int)AyaNova.Biz.AyaType.User, and UiFieldDataType set to (int)Biz.UiFieldDataType.Text, Date, Boolean, Tags or List. Each cast throws away the enum type when the value is stored. The same pattern shows up in the user list, and a mix of styles already exists elsewhere. The quote item task list assigns AType = AyaType.WorkOrderItemTask with no cast but still casts UiFieldDataType to int. The preventive maintenance item list casts AType to byte.

The cause is that the definition properties are being treated as plain numbers. I am making DataListFieldDefinition carry the enum types for these properties and dropping the casts at each call site. Once the properties are typed, a cast to int would no longer compile, so every list has to be touched. Within this file that means the MemoSubject, MemoMessage, MemoFromID, MemoSent, MemoReplied, MemoViewed, MemoTags and metamemoto definitions. The custom-field entries set neither property and need nothing. The TKey, FieldKey, SqlIdColumnName, SqlValueColumnName, IsRowId and IsMeta values stay untouched. This is a typing change only.

I could leave the properties as int and add helper constructors, or keep the casts and add a runtime check. Both leave the real problem in place, which is that any integer is accepted. Typing the property makes passing a UiFieldDataType where an AyaType belongs a compile error, and it documents the intent at each call site. It also matches the form the quote item task list already uses for AType. I am not changing which enum member any column uses.

There are edge cases. The custom-field definitions never set UiFieldDataType or AType, so they rely on the default. With an enum property the default is the member with underlying value zero, the same number an unset int would have had. I still want to confirm that is acceptable and nothing reads zero specially. The metamemoto meta column keeps UiFieldDataType.List and stays a meta column. The bigger risk is serialization. If the JSON settings include a string enum converter, these properties would start going out as names instead of numbers, and the client, which probably matches on numbers, would break. That needs a look before I rely on the typed properties. Code that compares these properties to ints, such as the filter and sort builders or the AType checks for row links, probably needs small adjustments too.

Beyond this file, every data list that assigns these properties has to change in the same way. That includes the user list and the quote item task list. The preventive maintenance list's (byte) cast on AType also needs a look, since it may not fit the new property type. Any code that builds field definitions dynamically or deserializes them needs checking as well.

A test should serialize the memo list's field definitions and check that the AType and UiFieldDataType values for each FieldKey are the same numbers the client received before. It should cover MemoSubject and MemoFromID for AType, and metamemoto for List. It should also confirm that a custom-field column still comes out with the default value and that the row id column is still MemoSubject. A build of the whole project is the other check, since any missed cast will fail to compile.